Two problems in the configurator. First, when memory use is high, the warning dialog keeps popping up again and again while the first one is still open. Second, when the user chooses Yes to "save changes?" before closing or switching, the action goes ahead even if the save fails, and unsaved work is lost. A failed save should cancel the action.

The memory check runs on `_memoryTimer`, builds a warning when usage is high (for example above 30% of system memory), and shows a modal `MessageBox`. The timer keeps firing while the box is open, so the user gets a pile of identical warnings. I'll stop `_memoryTimer` before `MessageBox.Show` and start it again after the user dismisses the box. That way the check resumes, with no extra state flag. This probably relies on it being a dispatcher-style timer, where Stop/Start from the handler is fine, and that is worth confirming.

In the two prompts that offer Yes/No/Cancel, the Yes branch calls `App.SaveAllChanges(SaveMode.ChangesOnly)` and ignores what it returns, so the close or switch runs no matter how the save went. It looks like `SaveAllChanges` returns bool. I'll treat false the same way as Cancel and return early. A test should check that a failing save leaves the window open and the data in place, and that only one warning box shows at a time.